The app still registers several view models for settings and user-management screens that are no longer part of the product: the general system settings page, the regional and hardware settings pages, and the user profile management page. They are still constructed at startup. They should no longer be registered, so that startup stops building pages users cannot reach.

In the view-model registration block, startup calls AddViewModel for SystemSettingsVM, SystemSettingsRegionalVM, SystemSettingsHardwareVM and ManageUserProfilesVM. Each takes only ViewManager. Nearby, SystemSettingsSoftwareVM receives the logo, encryption and maintenance view models so the settings page can switch between them. The comment there says only CompanyInfoVM and EncryptionVM are also registered as pages, so the settings tabs are probably handled through that software settings view model now. The four standalone view models look like leftovers, and constructing them does work nobody needs. I am dropping their registrations and leaving HardwareConnectionVM, SystemSettingsSoftwareVM and the export and recording list view models as they are.

Only deleting the classes would break the build, and only hiding them in navigation would still construct them. Any navigation call, menu entry or view lookup that still targets these types would likely fail at runtime once they are gone, so I need to search for references. The classes, their views and any data templates probably go too. A test should check that startup succeeds and that the remaining settings, hardware connection and export pages still resolve.